Keyboard input on the clock is unreliable. Pressing an arrow key to move the hour, minute or second hand sometimes does nothing, and Space, which logs the current hour, minute, second and "just" values, can log twice for one press. Return on the answer screen can also fail to register. Each key press should act exactly once, however many physics steps happen in the frame where it lands, including frames with none. The on-screen buttons and the way the hands sweep over time should keep working as they do now.

At present everything in this controller runs in FixedUpdate. TimeHands_change checks Input.GetKeyDown for LeftArrow, RightArrow and UpArrow, and the Space debug logging sits in FixedUpdate right after the call to it. GetKeyDown is true only for the single rendered frame in which the key goes down, and that frame may hold no fixed step, one, or several. If it holds none, the press is never seen. If it holds two, the press is seen twice, which is why Space logs twice. The answer judge has the same flaw, since it reads Return and Input.anyKey in FixedUpdate.

I don't want to move the whole controller into Update. The hand motion is advanced per physics step, and the second hand only moves every 0.2 seconds of accumulated time, so that timing should stay in FixedUpdate. My plan is to read the key-downs in Update and OR them into three private flags, one per arrow key, so nothing is lost across a frame with no step. FixedUpdate then calls TimeHands_change, which tests these flags instead of Input, and clears all three right after. In a frame with several steps, only the first step sees the press. The Space logging does no physics work, so it moves into Update as is. The button click flags from times_Button_Contoroller stay in the same conditions, untouched. A press that arrives while a hand is still moving is still dropped, because the flags are cleared whether or not the move started, and that matches the existing rule that a new press is ignored until the current move finishes.

Alongside this, Ans_Judgement_Director switches from FixedUpdate to Update, and its comments change from "physics step" to "frame".

In the tests, an arrow press now moves its hand at the fixed step after the frame it was read in. So the Press helper has to step twice, probably because fixed steps run before Update within a frame. New checks should cover three cases. A RightArrow pressed in a frame of half a fixed step must still raise Minute_Count to 2 on the next step. Return pressed in such a frame must still end the game on time. Space in a frame holding two fixed steps must log exactly one set of lines.